The language change on this screen passes the screen's own `tracks1` counter into `CommonFunctions.langChange`. The other audio screens should instead share one track state. As things stand, switching language here can restart audio against a counter that is out of step with the rest of the verification. This screen should use the shared state like its siblings.

At present the language-change handler calls `CommonFunctions.langChange` with `Activity`, `mCompleted`, the local `tracks1`, the pause, disagree and agree buttons, and the `langChange` control. If the call succeeds, it greys out `langhead` to `#b2b2b2`. The point of passing the counter is that langChange can restart audio in the new language from the right track. A per-screen copy can drift from what other screens and shared code believe is the current track. I'm moving the track position into the shared static `CommonVariables.tracks` so every screen passes the same state, and sibling screens get the identical edit. The alternative is to keep `tracks1` and copy it back and forth, which duplicates state for no benefit.

This file also has `using PCVC;` and `using SwipeDetector;`, which appear to be stale. I'll drop them along with the other namespace cleanup, but the build must confirm nothing still resolves through them. Whether `tracks1` has other uses in this file, and whether `CommonVariables.tracks` already exists with the type langChange expects, still need checking. A test should switch language mid-playback and confirm audio resumes at the same track here and on the sibling screens.